The SMU range setup dialog has no test for reordering when a channel is grounded. A grounded channel has no row in the dialog, but it still sits in the monitor list, so row positions and monitor positions differ. We want a test proving that moving a row up moves the matching monitor past the hidden grounded one, so reordering cannot quietly go wrong.

In this dialog each non-grounded channel gets a row with a selection radio button, and Up/Down reorder the monitors in the function's monitor script. When SMU2 is set to COMMON/CONST it gets no row, so the visible rows are SMU1 and SMU3, while the script still lists SMU1, SMU2, SMU3, SMU4. If the editor mapped a row index straight onto a monitor index, selecting the second row would act on SMU2 instead of SMU3, and Up would only swap it with its neighbour instead of moving it above SMU1. Nothing in the existing tests guards that mapping, so I am adding a regression test rather than changing the editor.

The test builds an IvSweepTestSetup, grounds the second channel, calls DefineChannels, opens the editor with InDialog, clicks the radio button on row index 1, presses Up, then closes. It checks the monitor order by unit name: SMU3,SMU1,SMU2,SMU4. That pins both that the right monitor moved and that it moved above the previous visible row, not just one slot. I run it as a Theory with flag 0 and 2 to cover both editor modes; what each flag means is unclear to me, but the reordering should hold for both.